The lookup and clearing of pending EventLog rows for a serum control in the lab matches too loosely. Today a row counts as a match whenever its key text contains the serial and the company anywhere in it. A short serial or company name can therefore match another record's key, or a different column that happens to hold the same text. The wrong pending event can then be found, or marked done (status 8). Matching should only hit rows whose key holds that exact serial (or SCCode for test rows) and that exact company, in the right columns.

Both the SELECT TOP 1 EventlogId query and the UPDATE that sets EventStatus=8 build the same predicate. For the SerumControlInLab table names and the SerumControlInLabTest table names, they require EventColumnKey LIKE '%serial%' and EventColumnKey LIKE '%company%'. That is pure substring matching. A serial "12" hits keys holding "123" or "512". Nothing ties the value to a column, so a company string could be satisfied by the serial's column, or the reverse. Since the UPDATE closes events, a false hit here quietly closes another record's pending events.

EventColumnKey appears to store column=value pairs, with the value quoted either as 'v' or as N'v'. So I anchor each value to its column name and to its surrounding quotes. I'll write a small helper that, given a column and an already-escaped value, produces an OR of two LIKE patterns: %Col=''v''% and %Col=N''v''%. The doubled single quotes are needed because the pattern sits inside an N'...' SQL literal. The serial maps to SerumControlInLab_Serial for the lab table and to SerumControlInLabTest_SCCode for the test table. The company maps to the _Company column of each table.

I considered parsing the key in C# after fetching candidates. That would change the query shape and add a round trip, whereas tightening the LIKE keeps both statements as single SQL strings built the same way. Both methods must use identical predicates so the find and the clear stay consistent. The helper keeps them in step.

Some edges remain. Values go through Esc first, and escaped quotes then sit next to the pattern quotes, so escaping has to double quotes the way I expect. I should confirm that. LIKE wildcards (% or _) inside the serial are still not escaped. Column-name prefixes can still collide, since Col= could match inside a longer column name ending in the same text. That is probably unlikely given the table-prefixed names. Tests should pin down several cases: exact serial matches, a serial that is a substring of another does not, a company value sitting in the serial column does not match, and both quote forms are accepted for each table name.